In the settings dialog, edits made and then discarded with Cancel or by closing the window come back the next time the dialog opens, and a later OK saves them. Cancelled edits should be dropped, and settings in untouched sections should stay exactly as stored.

The settings form is hidden rather than closed. Its sectionVisited flags fill each section from Settings only on the first visit, and nothing resets them. So after Cancel, the controls still hold the discarded values, and the next OK writes them back. OK also writes the General values even when that section was never filled. The trims list in the export section is not cleared before it is filled, because it was only ever loaded once. The fix is to clear sectionVisited on Cancel and in ConfigForm_Closing, so the next showing reloads from Settings. OK should skip unvisited sections, and trimView has to be cleared before it refills.

Reloading also exposes a shared-list problem. The list entries' Reset sets Val to DefaultVal, so in-place edits, such as to the recent files, change the default too. Reset should copy the list instead. The CSS entry needs its own DefaultVal before loading. The form test should edit the album and general sections, cancel, refresh, press OK, and check that numberRecentFiles and the articles are unchanged.